The startup update check compares the server's version text against the app's version as plain strings. The local version is also joined with a separator that is not a dot. The update prompt can show when it shouldn't, or fail to show when it should. Newer versions should be detected by number.

Right now curVersion takes the first two parts of Application.ProductVersion and joins them with "₪". It is then checked against result.ExtraInfo with string.Compare. That gives two faults. First, a server value like "1.2" is compared character by character against "1₪2", so the separator alone decides much of the order. Second, even with a dot, text order puts "1.10" before "1.9". The prompt's appearance has little to do with whether the server really has something newer.

I'll join the two parts with "." and compare System.Version values. I'll use Version.TryParse for the server string, because that value comes from outside and may be malformed. In that case the check should quietly skip the prompt rather than throw. The local side comes from ProductVersion, so new Version(curVersion) is fine. One subtlety is that a two-part Version ranks below the same numbers with a third part. The server probably needs to send major.minor to match. Tests should cover three cases: "1.10" against a local 1.9 prompts, an equal version doesn't, and garbage input doesn't.